Tests that reset the game between runs only get a clean game if they are the first to start it. Today the record of the game's static state is taken when a test first calls Play.Start. Anything that touched that state earlier, in the same test or another one, gets treated as the fresh state and is restored into every later test. Which test runs first then changes what the others see. Every test should start from the game's static state as a new process has it, whatever order the tests run in.

Right now Play.Start builds firstValues lazily. On the first call it walks every type in typeof(Host).Assembly, skipping UnityEngine namespaces and open generic types, and records each static field that is neither literal nor init-only. It restores nothing on that call. Only later calls write the recorded values back. So the snapshot is only as clean as the moment the first Start happens. Any helper, setup lambda or earlier test that set a static before that call bakes its value into the "fresh" state. For example, the new tests reach MainData.Instance and SceneManager.singleTon through static properties. The first test to run also skips the restore itself.

I want the snapshot taken once, before any test code runs. A module initializer in the test assembly does that. Then firstValues can be a readonly dictionary filled up front, and Start can always restore it, with no null check and no special first call. I set Engine.PersistentDataPath to SaveFolder before walking the fields, so the recorded state already points at the test save folder. That way a restore probably won't send the path somewhere else, if that field is among those recorded. Reading a static field with GetValue runs the type's static constructor. The old code did the same thing, just later. Running those constructors at assembly load, with the path already set, is closer to what a new process does anyway. I keep the filters exactly as they are.

A test should pin down order independence. One test changes a game static and then calls Start. Another test, whichever runs first, should still see the original value after its own Start. The first test to call Start should also get the restore.